Offline drive selection picks the wrong driver, or fails outright, for some devices. Product type values with the top bit set, sent as large decimal text, cannot be read. Driver versions are compared by removing the dots and reading what is left as one number. That orders "1.2.10" above "1.3.0", treats "1.23" and "12.3" as the same version, and overflows on long version strings. When no neutral driver qualifies, the lookup throws. Product types should accept the full 32-bit range, and versions should be compared part by part, so the right driver is chosen.

Right now the strategy turns `productType` into a binary string with `Convert.ToString(Convert.ToInt32(productType), 2)` and then expects it to be exactly 32 characters long. A 32-character result only comes out when bit 31 is set, which for an `Int32` means a negative number. If the device sends that value as unsigned decimal text, anything from 2147483648 upward makes `Convert.ToInt32` throw an overflow before the length check is reached. I'll parse with `Convert.ToInt64` and do an unchecked cast to `int`. That keeps the low 32 bits as they are, so `Convert.ToString(..., 2)` gives the same two's-complement pattern the rest of the method already slices. Values that already fit in `Int32`, including negative text, come out the same as before.

The version handling has several problems that share one cause. Each version string is flattened with `Replace(".", "")` and read as a single integer. That loses the boundaries between parts. "1.2.10" becomes 1210, which sorts above 130 from "1.3.0". The exact-match check compares these flattened strings, so "1.23" and "12.3" count as equal. The filter also uses `Convert.ToInt32`, which overflows on longer version strings, while the `Max` projection uses `long.Parse`. The two sides don't agree on the numeric type either.

I'll add one helper, `VersionKey`, and use it everywhere: the `<=` filter, the `Max` projection, the `FirstOrDefault` lookup and the exact-match flag. It splits on '.', takes up to four parts, treats missing parts as zero and packs each part into 16 bits of a `long`. The packed keys then order the same way a part-by-part comparison would, and they compare equal only when the parts match. This also means "1.2" and "1.2.0" now count as the same version. I prefer this to `System.Version`, because that type rejects parts outside its expected forms and doesn't fit as neatly into the existing `long`-based `Max`. Comparing keys directly also replaces the old trick of matching on `highestVersion.ToString()`, which depended on that flattened string form.

There are limits. A part of 65536 or more would spill into the next part and corrupt the ordering. A fifth part and anything after it is ignored. A non-numeric part still throws from `long.Parse`, as the old code did. With four 16-bit parts, a first part above 32767 would go past the sign bit. I expect real driver versions to stay well inside these bounds, but it is worth checking against the catalog data.

The neutral branch calls `Max` on a non-nullable `long`, so an empty match set throws `InvalidOperationException`. The non-neutral branch already uses `(long?)` and a null guard. I'll give the neutral branch the same treatment. One thing still needs a look: the exact-match check dereferences `offlineDriveDetails` directly. If neither branch finds a driver, that line can still fail, and I should check how callers handle it.

Tests should pin down the following. A product type from "2147483648" to "4294967295" yields a 32-character binary string. Small values give the same result as before. "1.3.0" is chosen over "1.2.10" when the device reports "1.3.0" or higher. Versions such as "1.23" and "12.3" do not count as an exact match. "1.2" matches "1.2.0". An empty neutral candidate set no longer throws during selection.